When I tick a device in the firmware update form and press Update, the device's row status is written from the background update threads instead of the form's own thread. This is a cross-thread access to a WinForms control. It can throw, or leave the status column wrong. For a device that refuses the connection, the row should still end with the proper status message, such as the "not supported" text for a secure, authenticated device, and every status change should happen on the form's thread.

Today each ticked row is updated on its own worker thread. That thread writes the status cell, column 3 of dgvSettings, directly. It sets Resource.ready in yellow after Connect. On failure it sets either the not-supported text in yellow or Resource.failed in red, depending on IsSecureCommn and ChkAuthentication. Its finally block reads the cell's current text and switches it to Resource.completed in green unless the text contains the failed or not-supported marker. All of these reads and writes touch the grid off the UI thread.

The obvious fix, Invoke, would probably deadlock. The click handler joins the worker threads, so the UI thread is blocked and cannot service a synchronous Invoke. BeginInvoke only queues the work, and it runs once the click handler's join has ended. Every grid touch has to move, not just the writes. The finally block's check also has to run inside a queued delegate. If it read the cell on the worker thread, it would see a value the queued failure write has not yet applied, and it would mark a failed row completed. The delegates are posted from the same thread in order, so ready comes first, then the failure text, then the completed check. The check then sees the failure text and leaves it alone. DisConnect and the logging call can stay on the worker.

The test creates a SYNC211 converter, ticks its row and points it at 127.0.0.3, where nothing listens. It provides a GPC image, clicks Update, and pumps messages until the status leaves ready. It should pin down two things. The final text is the not-supported message. No CellValueChanged event for column 3 is raised on a thread other than the test's own. It must remove the converter afterwards.